Checklist completion is unreliable when the checklist manager is opened more than once in a session. Closing a checklist can trigger completion handling on manager pages from earlier visits, which still react because they never unsubscribe. The current mission is also shared across every manager instance. In addition, completion timestamps for one checklist group can leak into the next group. Each manager should respond only to the checklist it opened itself, and each group's completion time should reflect only that group's own checklists.

The constructor subscribes to the "ChecklistClosed" message from any ChecklistPage and calls ChecklistsCompleted for every one. I don't see an unsubscribe in the constructor or in LaunchChecklistPage. If there isn't one elsewhere in the page, earlier instances of this manager probably stay subscribed after the user leaves. They then handle a checklist closed from a later manager and run completion logic against their own stale state. _currentMission is static on top of that, so every instance reads and writes the same mission, and an old instance can clobber the current one. My fix makes _currentMission an instance field. I also keep the page that LaunchChecklistPage pushes in a field and ignore any message whose sender isn't that page. I prefer the sender check to an unsubscribe on disappearing, because the manager disappears whenever it pushes the checklist page yet must still receive the close message.

In the completion walk over the accordion items, timeCompleted is declared once before the loop. A later timestamp from one group therefore carries into every following group and can mark it with a time it never reached. I'll declare it inside the loop so each group starts at DateTime.MinValue.

Tests should pin these down. With two manager instances alive, closing a checklist from the second must not run completion on the first. Two instances must keep separate missions. A group whose checklists finished earlier must not inherit a later group's timestamp.